The 3D view's partial class does not build as a whole. This part still refers to an enclosure type, a polygon-region type and an insert-catalog lookup method under names that the other parts of the class no longer use for those things. Every part needs to agree on one name for each, so the view compiles and block insertion and fill enclosures work again. Separately, a fill enclosure's base elevation should come from each railing line's base elevation rather than its Z1, so fills sit where the railings actually start.

Today this part of View3DView builds the list of fill enclosures as FillEnclosure objects. It tests points against a polygon typed as CoverageRegion, and it fetches the catalog item, mark prefix, role, shape and flags for the block being inserted through ResolveInsertCatalogItem. The sibling parts have settled on other names. One part already builds its footprints as FootprintGrid and leaves the older HorizontalGridGeometry class only as a comment pointing to FootprintGrid. That same part also calls ApplyBlockGeometry and GetBlockLocalBounds. So this part is out of step, and the class cannot compile until it refers to the same members as the rest.

I am renaming the references here rather than adding aliases or wrapper methods in the shared members part. An alias type for FillEnclosure or CoverageRegion would keep two names for one concept alive. That shared part already carries a pile of alternate property names for the viewport and scene, and I don't want to add more. So FindFillEnclosures will return and fill a List<RailingEnclosure>. IsPointInsidePolygon will take a FootprintGrid. Both places that resolve the insert catalog item will call GetBlockRenderParameters with the same six out parameters. The call sites keep their height fallback to RalmebexCourseHeight or CourseHeight unchanged. I still need to confirm that RailingEnclosure has the properties set here (RailingLineIds, OuterPolygon and the others) and that GetBlockRenderParameters has the same out signature. I also need to confirm that FootprintGrid exposes whatever IsPointInsidePolygon reads from the region.

The one behavioral change is baseElevation. It is currently the minimum Z1 over the wall edges. Z1 is probably the start-end height of the line rather than where the railing sits. For sloped or offset lines that can put the fill at the wrong height. Taking the minimum of Line.BaseElevationZ instead matches the intent of a base elevation. I should check how BaseElevationZ is defined on LineModel, and in particular whether it falls back sensibly when a line has no explicit base.

Once it compiles, a test should check that a closed ring of railing lines at a non-zero base yields one enclosure whose base elevation equals the lowest BaseElevationZ. It should also check that the enclosure holds all the ring's line ids. A project with fewer than two lines should still give an empty list.